The schema migration that removes the shipping-rule tables fails, or can fail, because it drops the ShippingRule parent table before its mapping and requirement tables, which probably still hold foreign keys to it. The cleanup should drop every table without constraint errors so the upgrade completes.

Right now RemoveTables in SchemaMigration drops ShippingRule first and only then drops ShippingRule_Product_Mapping, ShippingRule_Requirement and the other ShippingRule tables. Each drop is guarded by a check that the table's Id column exists. If the child tables have foreign keys that reference ShippingRule, which their names suggest, the database rejects dropping the parent while those references remain. The whole migration then aborts partway. I should confirm the actual constraints in the schema definitions, but the fix does not depend on that.

The straightforward fix is to drop the dependent tables first and ShippingRule last, keeping the same existence guards so the migration still runs when some tables are already gone. I prefer this to deleting the foreign keys explicitly, because dropping the child tables removes their constraints with them. A test should run the migration against a database that has all the tables with their keys and check that none of them remain. It should also run it where some tables are already missing and check that it still succeeds.